The smart-assemblies form reads its path settings itself, straight from PathConfiguration.xml in the tool's data folder. The other framing tools read the same settings their own way, so the form can disagree with them. It should get its settings exactly as the framing tools do.

Today GetSettings calls ApplicationData.DeserializeXml for ConfigurationPathConfig from "PathConfiguration.xml". When that yields nothing, it falls back to a new empty ConfigurationPathConfig, so no setting is chosen. This is a second copy of the loading logic. Any change to where or how the framing tools keep these settings would leave this form reading stale or different data. The framing project already has a shared helper in Classes.Utils, FramingConfigurationPathConfigUtils.GetPathSettingsOld. I'll delegate to that instead of fixing the XML path locally, and replace the AppDomainUtils import with the Utils namespace.

Before relying on it, I need to check that GetPathSettingsOld never returns null when the file is missing or unreadable. Callers here probably assume a non-null object, since the old code guaranteed one. I'd add a test for a missing or corrupt file that asserts a non-null config with nothing selected. A second test should check that the form's settings match what the framing tools read.